When inserting a new StdDeductAct record fails, the object keeps the key it was given just before the insert. ExistsInDatabase then reports true, so the next Save tries an update on a row that was never written. A failed insert should leave the object looking new, so that saving again retries the insert.

In the insert path, SeqNum is set from GetNextIdentity(), which computes MAX(SeqNum)+1 read with NOLOCK, before the statement runs. On success, Refresh reads the row back by that SeqNum. On an error response nothing touches SeqNum, so it stays positive. The existing comment says this leads ExistsInDatabase to report true. Because the key is computed without a lock, two concurrent inserts can collide on it, which makes this failure realistic rather than theoretical.

I'll reset SeqNum to 0 in the error branch, before PostSave runs, so that PostSave and any later Save see an unsaved object. I'll also rewrite the comment to match. I considered fetching the key only after a successful insert, but the statement binds @SeqNum itself, so the key has to exist first. A plain reset is the smaller fix. The same pattern is being applied to the sibling models that use MAX+1 keys (SeqNum, SystemRefNum, MessageNo, SEQNUM), and any other models still need a look. A test should force an insert error and check that SeqNum is 0, that ExistsInDatabase is false, and that a second Save attempts an insert.